The quest progress marker's vertical travel is hard-coded as the literals -146 and 166, and they appear in two places: the animated update and the instant refresh. Anyone retuning the layout has to find and change both. The bounds should be defined once so the two paths can't drift apart.

Right now the marker's anchored y position is computed with Mathf.Lerp(-146f, 166f, progress) in two spots. One is the coroutine that eases progress with QuadOut over the tracker interval and then plays "QuestProgressEnd". The other is the method that snaps progress to level / 12. Both set Fill.fillAmount the same way, but the marker range is repeated as bare numbers. If the art changes and only one copy gets updated, the animated marker would end somewhere different from where the snapped marker sits. I'll add MARKER_BOTTOM and MARKER_TOP constants on the class and use them in both Lerp calls. That keeps behaviour identical and needs no serialized field or inspector wiring.

The constants must keep exactly -146 and 166 so nothing moves visually. I'll also search the class for any other use of these literals. The 12f divisor is repeated too, but I'm leaving it alone here. A test should check that the marker sits at MARKER_BOTTOM when progress is 0 and at MARKER_TOP when progress is 1.